The session command error type mixes two unrelated things: a bad verification code, and commands refused because of the session's stage. Code handling only verification outcomes has to consider stage errors that verification can never produce. Each kind of failure should be reported through a type listing only its real cases.

Right now this file's ExecutionError has nine cases: InvalidVerificationToken plus the stage errors (NoPhoneNumberEntered, PhoneNumberAlreadyEntered, AlreadyActive, AlreadyClosed, NoActiveSession, NotUsedYet, TermsAndConditionsAlreadyAgreedTo, TokenNotFound). The commands here only ever fail in verify, when the token does not match. The stage errors come from Command.execute. Because both share one enum, anyone matching on verify's result has to account for eight cases that cannot happen. I am cutting this enum down to InvalidVerificationToken and rewriting its doc comment to say so. The full set, with the same names, goes into a namespace-level Command.ExecutionError, alongside execute.

Keeping a single shared enum would be less churn, but it keeps the misleading surface. Existing references to the stage errors through this nested enum probably need to point at Command.ExecutionError, and that still needs a look across the project. Tests should check two things. A mismatched token still yields InvalidVerificationToken. Stage refusals from execute still come back under their existing names.